VelrinexGrid does not read cleanly and may not build. The GridClick event stores its subscribers in a field whose name says nothing, and SelectedGuids calls a helper that shares its own name. The grid should compile and expose the same click event and selected-GUID list under clear names.

GridClick's add and remove accessors combine handlers into a field called Wlw1nRieqC. The name is unclear and says nothing about what the field holds, so I am renaming it to clickHandler. VelrinexGrid is a partial class, so I still need to find the field's declaration and every place that raises the event, possibly in another part of the class, and rename them to match. If I miss one, the build breaks or the event silently stops firing.

SelectedGuids is a property whose body is this.SelectedGuids(). Member lookup finds the property first, and a List<string> cannot be invoked. So the call probably fails to compile rather than reaching the extension helper, and at best it reads as a recursive call. I am pointing the property at the GetSelectedGUIDS helper instead. I still need to confirm that helper exists with that exact casing and returns a List<string>. The summary comment stays as it is: each read builds a new list.

A test should subscribe to GridClick, raise a click, and check that the handler runs. It should also check that SelectedGuids returns the selected rows' GUIDs and hands back a separate instance on each read.